The chain-of-command wrappers on DRABETROPermissionDC (parmAPR_Leave, parmAPR_BusinessTrip, parmAPR_EndOfService, parmAPR_Excuse, parmAPR_General, parmAPR_Loan, parmAttachmentPath) get their per-method call-depth stack, and release it, through the class name instead of through the object being called. The dispatch helpers expect that stack to belong to the instance. Because of this, the wrappers do not line up with the helpers, and they may not build at all. Each wrapper should track and release its depth on its own instance, so extension chains on different objects stay apart.

Each parm accessor on DRABETROPermissionDC works the same way. Most first check whether the matching helper list, such as parmAPR_BusinessTripList, has any entries. The wrapper then gets a Stack<Int32> keyed by the method name, pushes 0, and runs the chain inside try. In finally it checks whether the stack count is at or below zero and, if so, calls the release routine for that key. Both the fetch and the release go through the type name, as DRABETROPermissionDC.jvu and DRABETROPermissionDC.jvv, so neither is tied to the object that was called.

The dispatch helpers expect something different. The oan and oao dispatchers, and the parmAnnnn dispatcher, all call instance.jvu with the same method name, and their comments say the stack belongs to that instance and that method name. The wrap helpers for parmInq_EmployeeBalances and parmInq_excuseChart call _instance.jvu too. So jvu is reached through an object. The qualified calls in the wrappers are probably the cause of the trouble. If jvu and jvv are instance members only, the wrappers do not compile. If a static overload of the same name exists somewhere, the wrapper and the dispatcher would use different stacks, and the cursor the dispatcher reads would never get the 0 the wrapper pushed. I still need to check which of these is the case, but both lead to the same fix.

The fix is to call this.jvu and this.jvv in every wrapper. One option the code seems to offer is to make jvu and jvv static and key them by instance plus name. I am not doing that: the backing dictionary sits in an instance field, azu, which the stack getter fills in when it is first needed and which the release method removes from. The helpers already pass the instance in and call through it. Keeping the stacks per object matches how that storage is built and needs no changes on the helper side.

Re-entrancy is the edge case that matters most. A nested call on the same object and method must reach the same stack, so the dispatcher can see the cursor the outer frame left. That is why the key is only the method name, scoped to the instance. The release must happen only when the outermost call unwinds, which is what the count check at or below zero guards. Because the push comes before try and the release sits in finally, the depth stays balanced even when an extension throws. Calls on two different objects, or a chain on one object that calls the same accessor on another, must not share a cursor. Per-instance storage gives that.

Besides these seven wrappers, I should search the class and its generated siblings for any other call that still goes through the type name. I also need to confirm that jvu and jvv are reachable from this. Since the helpers reach them through an instance from a nested static context, they are at least visible inside the class. I should also check whether the renamed private stack methods, __ModifiableMethodStacks__ and __RestoreMethodStacks__, are what jvu and jvv lead to. Their new names already match what the comment on the release method says.

A test should register at least one extension on parmAPR_BusinessTrip and call it on one object. It should confirm that the extension runs once, that the base runs through jqe, and that the stack for that key is released afterwards. A second case should have the extension call the same accessor on a different DRABETROPermissionDC instance, and check that each chain finishes on its own. A third case should have an extension throw, and then check that a later call on the same object starts the chain from the beginning.